The mystery box's jackpot-chance daily event doesn't work as intended. During the event, the total chance is inflated for the jackpot entry, but picking a reward still uses the normal weights. The odds end up skewed or the roll falls through. The boost is also applied to every chance list, not just the box chances. Coins2 rewards aren't credited. The reward test tool tallies nothing.

In the weighted pick, the first loop builds totalChance and multiplies the entry at index 3 by the event Multiplier whenever a JackpotChanceIncrease event is active. The second loop, which walks currentChance up to newRndChance, adds the raw chancesList values. So the roll range is larger than the sum the walk can reach. The jackpot never actually gets its boosted share, and a high roll can pass every bucket. The condition also ignores which list is passed in, so any chancesList gets its fourth entry boosted. I want to compute one flag up front: chancesList is mysterySheet.boxChances and the event is active with that type. Both loops then use the same weight for index 3. Recomputing the condition in each loop would invite them drifting apart again. The multiplier is still truncated with an int cast in both places, which keeps the two sums equal.

Separately, the reward switch has no branch for RewardType.Coins2. I'll let it fall through to the Coins case so it credits PlayerData.Coins and sets the same label. The test loop calls WorkOutRandomReward but never records anything. I'll add AddTestResult(currentReward.ToString()) so m_TestRewards gets filled. A test should run many rolls with the event on and off. It should check that the share of index 3 rises by roughly the multiplier, that other chance lists are unaffected, and that every roll maps to a bucket.